The partial declarations of TransactionData in the Xamarin binding do not agree on their base types. This part names Com.Cylera.Sdk.Util.GenericParcelable and Com.Cylera.Sdk.IJSONifiable. Other parts name different namespaces for the base class, for IJSONifiable and for IValidator. C# requires all partials to agree on the base class, so the binding does not compile cleanly. Every partial should use Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Each part should also declare the JNI callback and method-id fields its setters rely on.

In this partial, TransactionData derives from global::Com.Cylera.Sdk.Util.GenericParcelable and implements global::Com.Cylera.Sdk.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator. The sibling partials each name other namespaces, such as Internal.Util, V3.Pay, Util.IJSONifiable and Internal.V3.IValidator. Partial classes must agree on the base class. Differing interface names also resolve to unrelated types. So the class as a whole either fails to compile or ends up with a set of interfaces nobody intended. I am standardising every partial on Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. OrderType gets the same base and interfaces, so the V3 model types stay consistent.

This partial holds the setters from setDebugPlainTrack1 through setGwIssuerScriptTemplate1. The registered handlers and JNI calls for those setters need static fields: a cb_ delegate cache and an id_ method id for each. I am declaring those fields next to the methods that use them, in the same pattern the other partials follow for their own methods. The alternative is one central file for all the fields, but that is easy to get wrong. Each name must be declared exactly once across the whole class, or the compiler reports a duplicate member. So I need to check that none of these names also appears in another partial. That includes setGwIssuerScriptTemplate2, which already has its own documented handler field below.

Nothing else in the method bodies should need to change. A clean build of the binding is the main test. A runtime check would also help: call a setter such as SetErrorCode through JNI, confirm it returns the same TransactionData instance, and confirm the object can be used both as a parcelable and as IJSONifiable.